The configuration and database-time code is hard to read. Members are fully qualified where a short name would do, local names are PascalCase or misspelled, and casts and conversions are redundant. Tidy these so the code is easier to maintain, with no change in behaviour.

The SQL server time method builds a connection string with string.Format. It fills "connstring" with the "DBIP" value and the number 15, creates a ControllerDAL.D_AppConfig and returns its GetSQLDateTime(). It reaches the dictionary through the full AutoScale.CommonClass.GlobalParams.dicConfig path, and it names the local Config. That PascalCase name reads like a type or namespace, and a MenuRole.Config namespace already appears elsewhere. The method probably lives inside GlobalParams, so I plan to use the short dicConfig and rename the local to appConfig. First I need to confirm that the short name binds to the same static field and not to a parameter or another member.

Behaviour must stay the same. The format arguments stay DBIP and 15, and a missing key still throws into the existing catch. The same tidy-up goes into the config loader. That covers the redundant IAppSettingCompose cast, .ToString() on Substring results, a temporary bool, and misspelled locals such as isFoolProofiing and highLowMixeConfig. Tests should check two things: the returned time is unchanged when the keys exist, and a missing "connstring" or "DBIP" key still lands in the catch path.